The multipart form parsing code in Wikiexe is hard to read and maintain. Its local variables have names like `a`, `b`, `c`, `d`, `bounda` and `osi`, or comments that don't match what they hold. Some locals are assigned and never used, and there are needless temporaries. Anyone who needs to fix or extend the parser has to decode it line by line first. I want both parsing routines, and the small substring helper nearby, cleaned up so each value is named for what it is and dead locals are gone. Parsing behaviour must stay exactly the same.

Both loops walk the multipart body the same way. Each one opens a `StringReader` at `pos` and skips the boundary line. It then reads the part header line and takes the text up to the next boundary minus two characters as the content. The first loop stores the name from the header in `a` (after `name="`, minus the closing quote) and the body in `b`, then adds them to `mp`. The header line sits in `c`. The line after it goes into `d`, and `d` is never read again. The second loop keeps the header, reads an optional `Content-Type` line, and stores the line after it in `bounda`. It also copies the content type into `kvp`. Neither `bounda` nor `kvp` is ever used. The final `foreach` copies `osi` into `p` for no reason.

The whole job is renaming and removing dead code. I'll name things `key`, `value`, `partHeader` and `content`. The reads that only skip a blank line stay as bare `sr.ReadLine()` calls with a comment, because they still have to advance the reader. Dropping them would shift every later read. I'm not touching the parsing itself: not the `IndexOf(boundary) - 2` trim, the name extraction, or the end-of-body check. Changing any of that would turn a cleanup into a behaviour change. The helper in the other file that returns `s.Substring(i, j - i)` through a temporary gets the same treatment and returns the expression directly.

Nothing outside these methods should notice, since signatures and the `Part` fields set here (`data`, `partHeader`) don't change. A test should feed a multipart body with a plain field and a file part that has a `Content-Type` line. It should check that the names, values and byte contents come out exactly as before, including the optional content-type line being skipped.